The row-matching loop that updates the file list after tags change copies `filename` into a redundant, oddly named local, `GRabfilename`, before comparing paths. As part of a wider naming cleanup, that alias should go so the match reads directly, with behaviour unchanged.

Right now the method assigns `filename` to `GRabfilename` just before the loop over `dataGridView_MAIN_Filelist.Rows`. The loop then compares each row's `_main_Full_Path` cell string against that copy. Within the lines I'm touching, the copy is never reassigned, so it always holds exactly what `filename` holds. Its name is unclear and only hides that the comparison is against the parameter. I'll drop the local and compare against `filename` directly. The null check on the cell value and the ordinal, case-sensitive `==` match stay as they are. That keeps the behaviour the comment describes: nothing updates and the method returns false when no row matches.

The rest of the cleanup is in the same spirit: it removes dead locals and renames misleading ones elsewhere. I still need to confirm `GRabfilename` isn't used later in this method, in lines I haven't looked at. A test should check three things. A row whose path matches exactly gets its title updated. A path that differs only in letter case is left untouched. A path with no matching row returns false.